In the device uninstall path, the out value that receives a property's type from SetupDiGetDeviceProperty is named `regType`, which suggests a registry value type. It is really a device-property type checked against DEVPROP_TYPE_STRING. The name should say what it holds so readers do not misread the check.

Right now the code reads DEVPKEY_Device_DriverInfPath through SetupDiGetDeviceProperty into a zero-filled 32-byte buffer. It accepts the result only when the call succeeds and the returned type equals DEVPROP_TYPE_STRING. The type lands in a local called `regType`. That name looks like it came from the older SetupDiGetDeviceRegistryProperty style, where a REG_* type comes back. Here the value is a DEVPROPTYPE, so a reader could mistake which set of constants applies. I'm renaming it to `propertyType`, the plain description, to match the cleanup of unclear local names elsewhere in the codebase.

This is a pure rename within one method. The declaration, the out argument and the comparison all change together. `requiredSize`, the buffer handling and the UTF-16 trimming stay untouched, so behaviour is identical. No new test is needed. Building is enough, and any existing test covering the uninstall path should pass unchanged.